After a rewarded ad has been shown, whether it finishes, is skipped or fails to show, the class still treats it as ready. Any later check of readiness can then try to show a spent ad. Once a show has happened or failed, the ad should count as not ready until a fresh one loads.

The class keeps a `loaded` flag. Probably it is set in the load callback and checked before showing. When `OnUnityAdsShowComplete` runs, the code grants a reward only for a COMPLETED show on `_adUnitId`, and per its comment it loads the next ad only after a completed show. Nothing clears `loaded` on any path. `OnUnityAdsShowFailure` only logs. So after a skip, an unknown ending or a failure, the flag still says an ad is ready when none is. After a completed show, the flag stays true until the reload finishes. I could clear the flag where the show is started, but the show callbacks are where the outcome is known, so I reset it there.

I clear `loaded` at the top of `OnUnityAdsShowComplete`, before the COMPLETED check, so every ending clears it. I also clear it in `OnUnityAdsShowFailure`. I still need to check how the load callback and the show entry point use `loaded`. A test should pin down that after a skipped show, and after a show failure, `loaded` is false. It should also check that a completed show still grants the reward and triggers the next load.